The Android project has accumulated small readability problems: misspelled member names, unused or misleading variable names, and needless statements. In the password entry effect these obscure simple logic. I want them tidied with no change in behaviour, so the code is easier to read and maintain.

In the password entry effect, OnAttached tests Control against FormsEditText and binds a pattern variable, androidEditText, that is never used. Only the type test matters before PasswordEntryEffect_PropertyChanged is subscribed on the Entry. In the handler, the font loading names the Typeface from CreateFromAsset simply x, then assigns it to the FormsEditText's Typeface and ends the try block with an explicit return. I will drop the unused pattern variable and rename x to typeface. I will also remove the return, but only after checking that nothing runs after the try/catch in that path, so that the behaviour stays the same.

The comment's contract is unchanged. Only the part of FontFamily before '#' is used as the asset path, and a missing font or a load failure is still swallowed by the catch. This belongs to a wider naming pass. Other effects and services rename their own locals and correct spellings such as ShowIncommingCall and TelecomConnectionServicename, and every caller of those must follow. A manual check suffices: a font still applies, and a bad path still does nothing.